The private field that backs the `IsEraseDisc` property is misspelled as `m_IsReaseDisc`. The typo makes the code harder to read and search. The field name should match the property it backs. The public behaviour must stay exactly the same.

In the settings class under the MovieShrinkBurn.Classes.Adav namespace, the `IsEraseDisc` property reads and writes a private bool named `m_IsReaseDisc`. "Rease" is a typo for "Erase". Someone who searches for "Erase" finds the property but not its storage, and the mismatch invites confusion with the other `m_Is…` fields. The fix is to rename the field to `m_IsEraseDisc` so it lines up with the property.

The field is private, so the rename only touches this class: the declaration, plus the getter and setter of `IsEraseDisc`. Other places in the file that might use the old name still need a quick search. If I miss one, the build fails, so the problem cannot hide. The public property name stays the same, and so do its type and its default of false, so callers and any binding to `IsEraseDisc` are unaffected. Renaming the property as well is not needed because its spelling is already right. No test is really needed beyond confirming that the getter returns what the setter stored.